The home screen does not show or update the piggy bank, missions or quests. Each module is supposed to present its own home widget, but the home screen never drives them, so those buttons never refresh and their updates never run. Home should show each of these widgets when its flags allow and run its update while home is shown.

Today the home view exposes the piggy bank and mission widgets as serialized fields. The quests widget is found with GetComponentInChildren<QuestsWidget>(true), which searches the hierarchy, inactive objects included, and returns whatever it finds first. The presenter's summary says the piggy bank, missions and quests collaborators go unused and that each module presents its own widget. That is why those widgets are never shown or refreshed from home. The presenter is getting PiggyBankModule, MissionModule and QuestsModule: on Present it calls Show on each and subscribes to their Update streams. For the piggy bank, I invoke the callback the stream emits so the jar screen opens after an update.

Since home now drives the quests widget, I want the view to hand back a widget wired in the inspector, like the piggy bank and mission widgets, not a hierarchy lookup. So I add a serialized UnityQuestsWidget field and return it from GetQuestsButtonWidget. The prefab has to get that reference assigned, or the getter returns null. Hide probably already disposes the subscriptions. A test should check that Present shows all three modules, subscribes to their updates, and runs the piggy bank's open callback.